Article lookups in this form only work for one article type. Typing a code or searching by name only finds records whose type is "Articulo", so codes of other types are treated as not found and never appear in the search list, even though they exist. Other Cheques forms have the same problem. The code lookup, the search list that opens from it, and the name search should all find articles of every type, so users can select any registered article here.

Right now this form runs three article queries, and all of them pass InfoCheques.clsInfoArticulos.Tipos.Articulo as the type filter. The code lookup calls CargarArticuloXCodigosArr with Estados.Todos and that type. When it finds a match, the same code is passed to BusquedaArticulos, and the search dialog opens only if that search returns two or more rows. The name search also uses BusquedaArticulos with the same filter. So the state filter is already wide open, but any article of a different type just disappears from all three paths.

The fix is to pass Tipos.Todos in all three calls and leave the state filter and every other argument as they are. I could relax only the code lookup, but then the code path and the search dialog would disagree about what exists. The "two or more rows" check depends on both queries seeing the same set of articles. The other forms in Cheques get the same change, replacing GENERICO, Propio, Principal, Inventariable, Mercaderia, Normal and so on with Todos. One of those also moves from VIGENTE to Activo. Some comments in those files still describe the old type limits, so I should probably update them as well.

One edge case matters. Widening the type filter can make a code match more rows than before, and that can change when the search dialog overrides the first match. The Count > 0 branch and the ">= 2 rows" rule stay the same, so a test should cover three cases: a non-Articulo code resolves through the lookup, a code shared by two types opens the dialog, and a name search lists articles of mixed types.